Many view-model property setters, including those on the invoicing view model, compare the entity's current value with the incoming one using `object.Equals`, and cast both arguments to `object` first. The casts add nothing. They clutter dozens of nearly identical setters, trigger redundant-cast warnings, and make readers wonder whether the cast is meant to change the comparison. Remove the noise throughout these view-model base classes. Dirty tracking must behave exactly as it does today: the record is marked dirty only when the value really differs, and values that are equal leave it untouched.

Every setter in this invoicing view model follows the same pattern. If `Entity` is not null, it compares `this.Entity.<Property>` with `value` through `object.Equals((object)..., (object)...)`. When they differ, it assigns the new value and calls `AddConditionalIsDirty()`. This covers VesselId, VesselName, MonthDesc, YearDesc, AccountStatus, PayrollStatus, CurrencyList, PayId, CurrencyDescription, AccountHeaderId, VoucherNumber, ApprovalStatusId, ApprovalStatusDesc, AccountApprovedBy, AccountingCompanyId, AccountType and AccountTypeDesc. The same shape appears in the other view-model base classes, which are being cleaned up alongside this one.

There is no bug here, only noise. The static `object.Equals` has a single two-argument overload, and it takes `(object, object)`. Passing a value-typed property without a cast boxes it implicitly, exactly as the explicit cast does. Passing a reference type converts it implicitly with no runtime effect at all. The compiler therefore picks the same overload and produces the same comparison either way. The casts only make the call look as if it relies on something special, and they probably raise redundant-cast warnings.

I considered replacing the call with something stronger-typed, such as `EqualityComparer<T>.Default.Equals` or `==`. That would avoid boxing, but it can change semantics. `==` on reference types may fall back to reference equality when no operator is defined, and I don't want to touch behaviour in a mechanical sweep across many setters. Dropping the casts keeps the call identical while removing the clutter. The existing comments elsewhere are unaffected: one says both sides are boxed, which was never true of string properties since strings are reference types, and that the string comparison is ordinal and case-sensitive, which remains true because the same overload still runs. So I leave those comments alone.

On edge cases, nullable value types behave the same. A null `Nullable<T>` boxes to null with or without the cast, so null-to-null still counts as equal and null-to-value as different. String properties still use `string.Equals(object)`, so "abc" to "ABC" still marks the record dirty. For something like `CurrencyList`, whose type is unclear to me, whether the comparison is by reference or through an overridden `Equals` is decided by the runtime type, which the cast never affected. The `Entity != null` guard and the order of assignment before `AddConditionalIsDirty()` are unchanged.

Beyond this file, the same pattern needs the same treatment in every view-model base that uses it, so the style stays consistent. I should check for any place where a cast actually matters. An example would be a type that defines its own static `Equals` hiding `object.Equals`, though calls written as `object.Equals` should be immune to that. I also need to confirm the build is clean, with no new warnings and nothing relying on the explicit casts.

A test should pin the dirty-tracking contract of these setters. Setting the current value again must not call `AddConditionalIsDirty`, and setting a different value must assign it and mark the record dirty. It should cover a null-to-null string, a null-to-value nullable id, and a case-only string change that counts as dirty. It should also confirm that setting any property while `Entity` is null does nothing and does not throw. Running the same assertions before and after this cleanup would show the behaviour is identical.